In the emission documents settings form, a user can add fields on the fields tab and then click the other instrument type. Switching the type reloads the field list and roles, so the picks are lost without any warning. The form should ask for confirmation before resetting picked fields. After a switch, it should start clean again. This keeps users from silently losing their work.

The rbDfa and rbGlobal clicks already go through InstrumentsType_Change, which can ask the user and lets them cancel the switch. It probably bases that decision on _columnsChanged. Nothing in the fields tree sets that flag, though, so work done there never counts and the type switches silently. I want any interaction with columnsTreeControl1 to mark the form as changed, so I hook its Enter event. Wiring each button or list inside the control separately would miss paths. Entering the control is coarse: the prompt can appear even when nothing was actually edited. The other half is in UpdateAfterChangeInstrumentsType. It reloads the field list and roles, so it must clear _columnsChanged first. Otherwise every later switch would ask again for edits that no longer exist.

The test should follow a real user. It grants the POST /Dfa/org-roles privilege, drains old messages, adds a workbook and runs EmissionDocs. It then opens the second tab and waits until listSelected has items. Next it focuses btnAddAll, clicks it, and clicks rbDfa, all on the Excel thread. It asserts that exactly one message was recorded, "Подтвердите изменение типа инструментов: Вы действительно хотите изменить тип инструментов? Выбранные поля и роли будут сброшены". It also asserts that rbDfa ends up checked, since the test host probably answers the prompt affirmatively. The form is closed in finally so a failure does not leave it open.